The group state command values live in MMO.Common.Operations, and the NetData enum only mirrors them. Client code and tests therefore reach into the operations namespace to interpret Rc2Cl_ChangeGroupState.m_state. The enum should be defined once, beside the network data it describes.

Right now MMO.Common.NetData.EGroupStateCommand is a mirror. Each of its members (Create, Delete, Change, GAME_CREATED) is assigned from MMO.Common.Operations.EGroupStateCommand, and the operations namespace holds the real definition. So there are two enums with the same name, and callers such as the reception code's ChangeGroupState handler and the group test compare m_state against the Operations one. I will make the NetData enum the single definition. It stays byte-based with implicit values in the same order, so Create through GAME_CREATED keep the numbers 0 to 3 and the wire format does not change.

Then I delete the Operations enum. EGroupState.GAME_CREATED still depends on it, so I point that member at the NetData enum. The reception handler and the test switch to NetData's Delete. Any other references to MMO.Common.Operations.EGroupStateCommand still need a look. A test should check that a Delete state still clears the Group, and that EGroupState.GAME_CREATED keeps the same byte value as the command.